Two helpers in GlobalFunction leak resources. Collecting a trail's materials creates new material instances each time instead of returning the assets in use. The HTTP fetch of an MD5 string never closes its web response, so connections can pile up. Both should stop leaking.

When the material-gathering code finds a trail renderer, it reads tr.materials. In Unity that accessor clones the materials and assigns the clones to the renderer. Every call therefore leaves new instances behind that nobody destroys, and the caller gets copies instead of the real assets. Switching to tr.sharedMaterials returns the actual materials without cloning. This fits a read-only gather, but any code that later edits these materials now changes the shared asset. I still need to check how callers use the list.

In the MD5 request, the WebResponse from GetResponse is never disposed. The connection can stay open until finalization, and with limited per-host connections later requests may stall until the timeout. Wrapping the response in a using block closes it, and that closes its stream too, on both the return path and the exception path. A test should confirm repeated calls do not exhaust connections and that the returned string is unchanged.